The metadata-store upgrade code in the DataCacheProvider partial class describes the same things in several ways. One upgrade step, such as a SQL statement or dropping the repository views, is a Query in some places, an UpgradeInstruction in others and a RepositoryAction in newer code. Adding a column goes through AddColumnDefinition in some files and AddColumn in others. Please settle on one type for upgrade steps and one name for column creation across the upgrade versions. The schema produced and the order of statements must not change. This matters because every new upgrade version is currently written against a different API.

In the upgrade versions in this file, each "after upgrade" and "actual upgrade" method declares a `List<Query>`. It fills that list per provider by switching on `backingDatabaseProvider.Name`, with cases for PostgreSql, SqlServer, Oracle and OracleManaged together, and MySql. Every branch here starts with an empty list. In one place a further `new Query("sqlstatement", false, UpdateSql(...))` is appended, a one-time update whose comment says running it again changes nothing. A foreach then executes the entries in list order, and an exception stops the rest. The column work is done by repeated `AddColumnDefinition` calls that pass owner, executionOptions, sqlExecutionStep and the column attributes. The version is given either positionally as "V002" or by name as `version: bO` / `version: bo`.

The trouble is drift rather than a fault in behaviour. The V19 column-width change in another partial file builds a `List<UpgradeInstruction>` with the same constructor shape: an action name such as "sqlstatement" or "droprepositoryviews", an is-partitioned flag, the SQL text, and trailing nulls. The V26 code already uses `List<RepositoryAction>`. On the column side, another partial file calls `AddColumn` with the same long positional argument list that `AddColumnDefinition` takes here. So three step types and two column helper names do one job each, and anyone writing the next upgrade has to guess which to copy.

I am standardizing on `RepositoryAction`, because the newest upgrade code already uses it. For column creation I am using `EnsureColumnExists`, because the definitions here live in "create if missing" paths: the counterpart comment says these columns must match the ones created on existing databases. Keeping the old names as thin wrappers would be less churn. I decided against it because that leaves the divergence in place and invites new callers to use the old names. The local variable `query` and the comments about execution order can stay as they are; only the types change.

Before this compiles cleanly I need to confirm three things. `RepositoryAction`'s constructor must accept the same argument order as `Query` here: name first, then the partition flag, then the SQL from `UpdateSql`. Its `Execute` must take the same arguments the foreach loops pass today. `EnsureColumnExists` must expose a parameter literally named `version` so that the named-argument calls still bind, and must still accept the positional "V002" form. If the semantics differ, for example if `EnsureColumnExists` skips a column that already exists where `AddColumnDefinition` always emitted it, I need to check that the create-new-database path still produces every column.

The same treatment has to reach the other partial files: the `AddColumn` calls on the row-count stats table and the `UpgradeInstruction` lists for the V19 widening. While I am there, `EnsureDataModelV18` with its V18 before/actual/after sequence and `BeforeUpgradeV26`, whose action lists are all empty, look like candidates for removal. I still have to verify that nothing calls them before deleting them, and confirm that the V18 column drops are not needed on any supported upgrade path. Once no references remain, `Query` and `UpgradeInstruction` themselves can probably be removed.

A test should pin down the resulting schema for both an empty database and an existing one at an older version, for each provider name. The test should check that the column names, types, lengths, required flags and defaults (the '_r' postfixes, 'Y' and 'N' flags) are unchanged. It should also check that a second run of the upgrade changes nothing. Finally, it should check that an unlisted provider name still throws before any statement runs, with the message reporting the type's full name.